Every test class that needs a loaded game carries its own private copy of the same three-step startup: start the harness, call Game.Load, then wait up to 5000 ms for Game.IsReady. This appears in the rewards, friends, shops, onboarding, family-model, trade and events tests, and it will be copied into every new class. If the startup or the timeout ever has to change, someone must find and edit every copy. The test classes should share one loading routine on GameHarness instead, so the startup is defined in a single place and behaves the same everywhere.

Right now RewardsTests has a private static LoadGame that calls GameHarness.Start(), then Game.Load(), then GameHarness.RunUntil(() => Game.IsReady, 5000). Each of its eight facts calls that as the first step. FriendsTests, ShopsTests, OnboardingTests and ModelsFamilyTests have exactly the same private helper. TradeTests and EventsTests have a variant that returns a UserModel. That variant runs the same three steps and then calls LocalStorage.Initialize() and returns Game.User. The harness already owns Start, RunUntil and Await, so loading the game fits there too. These copies exist only because there was no shared version.

I will add a LoadGame to GameHarness that runs those three steps in that order with the same 5000 timeout. In RewardsTests I delete the private helper and have every fact call GameHarness.LoadGame() instead. Each fact still loads the game first, so the behaviour of each test stays the same. I could make the shared version also initialize LocalStorage and return the user. But most classes never use either, so I keep the shared routine to the three common steps.

TradeTests and EventsTests keep their own LoadGame wrappers. I replace only the three inlined lines with the harness call and leave their LocalStorage.Initialize() and return of Game.User as they are. The other classes drop their helpers the same way RewardsTests does. ShopsTests keeps StartTitleScene, and RewardsTests keeps its inline Player.SceneBuilder.Start("Title") in the social-mission test, because those steps are specific to those tests. I should also check whether any other test class, not yet touched, still defines a private copy. If one does, it should move to the shared call too.

One thing to watch: the harness routine must keep the same readiness wait and timeout. Otherwise tests that were stable could start racing against Game.IsReady. No new test is needed for the routine itself. The existing facts in all these classes exercise it on every run. If they pass unchanged, that confirms the shared loader behaves like the copies it replaces.